Every generated proto serializer borrows a pooled MemoryStream from ProtocolParser.Stack and returns it, but each file names that local variable differently (msfield, ms_, m, _ms, msf, msp). That makes the files hard to read and compare. Use one consistent name across all serializers, with no change in behaviour.

In BgDeadNotify.Serialize the code pops a stream from pbc.ProtocolParser.Stack into a local called msfield. It then writes the fields, key byte 8 followed by PlayerId as a UInt64, then key byte 16 and the rest. At the end it pushes the same local back. Other serializers do the same pop and push under other names, such as ms_, msf_, _MemoryStream_ and ms__. Since the pattern is the same everywhere, one name makes it obvious. I'm choosing msField and renaming both the pop and the push in each Serialize.

This is a rename of a local variable only. The pop/push pairing and the field write order do not change, so the output bytes should be identical. Existing serialization tests should still pass. A round-trip or byte-comparison test on BgDeadNotify would confirm that both the encoding and the pool balance are unchanged. Other serializers not yet renamed still need a look.